The tests only exercise the masters in Access form (the .tdb files). The default-engine masters (the password-protected .accdb files) get no coverage. Several paths on that engine are unverified: the usual-temperature average, mail-address replacement, TcpSync round trips, and upgrading the masters from version 3 to 4. One real bug already hides there. Replacing the send or receive mail addresses always reports failure, even when the write succeeds. I want those paths covered against the default engine, and the mail replace calls to report their real result, so that regressions on the default engine show up.

Today the temporary data folder `Data()` builds holds only the Access-style files: alctable as .000 and the two masters as .tdb. The `Sql` helper opens a SQLite file with no password. The conversion test `B10_AlcConvertDBVersion_Data1From4To5` forces `DBEngineMaster1` and `DBEngineMaster2` to ACC, so only Data1 moves from 4 to 5. The default master engine never goes through its upgrade. To reach it, the fixture has to copy `membermaster.accdb` and `emailmaster.accdb` for both `_main` and `_sub`. `Sql` also needs an optional password appended to the connection string, because those masters open with a DB password. I'll keep that password in one constant.

The mail bug sits in `SendMailReplaceWrite` and `RecvMailReplaceWrite`. Both update the cached master list and then `return false`, throwing away `ret`. Any caller that checks the result sees a failure every time. The fix is to return `ret` in both. The test should replace each list with one address, read it back through `MasterReadManager.SendMailAddressRead` and `RecvMailAddressRead`, and assert the single entry's `mail_address`. That checks the return value and the stored data together.

For the usual-temperature average, I'll insert five readings on the five previous days, at 36.1 through 36.5. Then `ReadEachAvarage` over a 30-day window should give `heinetsu` equal to 36.3, compared to two decimal places so float rounding doesn't make it flaky. For TcpSync, after the existing delete, I'll register the same object again through a fresh `TcpSyncWriteManager`. Reading it back with `TcpSyncReadManager` should return one row whose `member_lastEditDateTime` equals `At`. That proves a datetime written on the default engine round-trips.

The version test is the hardest part. I need the default-engine masters to actually start at version 3. I could ship separate version-3 templates, but then another binary fixture would drift. I'd rather downgrade the current templates in place. On each membermaster `.accdb` I drop `M_MemberWork`, `M_LicenceWork` and `T_TcpSync`. I remove the columns the version-4 step adds: `guid` and `icCardNumber` on `M_Member`, `guid` on `M_Licence`, and the three blood-mail columns on `M_SendMailAddress` in both masters. Then I set `T_Version` to 3. SQLite's ALTER TABLE DROP COLUMN refuses primary-key columns, so a small `Without` helper rebuilds the table. It reads the surviving column names from `pragma_table_info`, does a CREATE TABLE AS SELECT, drops the original, and renames. Keys and constraints are lost that way, but the upgrade only needs the old shape to re-add things. With the ACC overrides gone, `ConvertVersion(5)` runs the masters through the default engine.

After conversion, both main masters should report version 4. A count over `M_MemberWork, T_TcpSync` should succeed and return 0, which proves both tables were recreated. A count over `isTensoMail_blood` in the email master should run, which proves the column came back. The existing Data1 assertions stay as they are.

One side effect: `B9_SyncMasterRead_MembersOfSyncDB` copies the `.accdb` template and writes to it with a plain `Sql` call. The `.accdb` masters now open with a password, so that unprotected write would probably fail. The sync reader in that test seems to expect an unprotected file, so I'll copy `membermaster.tdb` under the `.accdb` name there instead. I still need to confirm how the sync reader opens that file.